The dynamic enumeration lists for the HO_SVSelector_1, HO_TVSelector_1 and HO_QVSelector_1 parameters decide whether entry 19 appears from the unit variable counts. However, each one checks the device status argument instead of the unit variable it actually reads. Each selector's dependency check should match the value its visibility depends on, so that the check covers the input that governs the entry.

In each of the three selector methods, the code calls calcInfo.CheckArgument(argDeviceStatus11) and then decides entry 19 from a unit variable. HO_SVSelector_1 and HO_TVSelector_1 test argUnitVariable11.Value >= 3, and HO_QVSelector_1 tests argUnitVariable21.Value >= 3. So the argument that is checked is not the one being read. The likely cause is a copied block whose CheckArgument line was never updated for the new dependency. I'm not certain what CheckArgument does internally. Probably it validates or registers the argument before use. If so, the unit variable that drives visibility is never covered, and a missing or invalid unit variable would go unnoticed.

The fix is to check the same argument the condition reads: argUnitVariable11 in the SV and TV selectors and argUnitVariable21 in the QV selector. The QV case needs care, because its comment says the threshold applies to UnitVariable2, and copying the SV line would check the wrong variable again. I'll keep the threshold of 3 exactly as it is. Per the comments, a count of 2 or less, including zero or a negative value, hides entry 19, and 3 or more shows it. Whether argDeviceStatus11 is still checked or used elsewhere in these methods needs a look. A test should confirm that each selector checks its own unit variable, and that entry 19 toggles at values 2 and 3 with the other unit variable held fixed.